The DXGI output and factory proxy classes reach every inherited member through an explicit cast to an older interface version (Inner0, Inner2, IDxgiObject and so on). These casts are noise and easy to get wrong. Proxies should call inherited members directly on the inner reference, with the same behaviour.

Today each proxy member calls VerifyNotDisposed and then casts InnerRef to the interface version that declares the member. Examples are ((Inner2)InnerRef).SupportsOverlays, ((Inner0)InnerRef).Description and ((IDxgiObject)InnerRef).GetParent(). As a comment in IDxgiFactory6Proxy says, these casts cannot fail, because Inner derives from each earlier version. C# member lookup on an interface already finds inherited members, so the casts add nothing. The plain call binds to the same member, and VerifyNotDisposed stays in front of each call.

One edge case is the one the IDxgiOutput5Proxy comment raises. If a later interface redeclares a member with the same name, the direct call binds to the newer one, or becomes ambiguous, instead of the version the cast picked. I need to check that no Inner interface hides CheckOverlaySupport, CheckFeatureSupport, Description or GetParent. The comments that still talk about casts, for example in IDxgiOutput3Proxy, should probably be reworded. Tests should check that each proxy member still forwards to the inner object's implementation and still throws after disposal.